Floors don't map onto the stage table correctly. The table's last floor is 100F, yet the stage and loop count drift from the floor: 100F is treated as the next loop's first stage, and beating the 100F boss doesn't wrap to the first row. The game should play 100F as the table's last row, and 101F as the next loop's first floor with enemies.

Every place that derives App.stage and App.loopcnt from App.floor (FightBoss, EditFloor, the debug warp in InputManager) currently divides by the table length minus one. It treats floors as zero-based against a table one row short. With a 100-row table, floor 100 becomes stage 1 of loop 1 instead of stage 100 of loop 0. The normal advance after a win only increments App.stage and never wraps it. I'll make the mapping one-based, with stage as (floor - 1) modulo the row count plus 1 and loopcnt as (floor - 1) divided by it. The advance will roll stage back to 1 and bump loopcnt once stage passes the table's end.

The battle test should walk across that seam through real play rather than by setting fields. Starting at 100, the first FightBoss tap must give stage 99, loop 0, and the second must give 100, loop 0. Then I beat the boss with huge speed and HP values and press next on the NextStagePopup. After that, floor is 101, stage and loopcnt are both 1, and enemies still spawn, which shows the wrapped row's floor data loads. The HUD test's EditFloor expectations move to the same rule.